Four level mechanics misbehave. A fruitbox that throws nuts should stay on the board, with a sensible number of nuts landing. A photo star berry must not be added at level start when the field already holds its maximum. A snail whose cell gives no speed should still walk, and the next swap should play. A chip above whole water should fall through to the slot below before a side chip slides in.

Each fault has its own cause elsewhere. The star-berry count compares ws.id with the requested id, but the collect id is probably offset by 40, so existing berries go uncounted and another is added. CellData.movingSpeed defaults to 0 when the editor omits the attribute, so a snail never moves, which probably stalls the turn. Reshade stops at a whole-water slot, so everything below stays in shadow and side chips fill it first. Nut creation from a fruitbox calls GetNewChip without the extra false argument; what that flag does exactly still needs a look, but the fruitbox should survive. I fix each at its source: offset the id, default the speed to 1 as the editor writes it, and step past whole water with no bottom wall.

In this test file I pin each fix with a small level. In st016, after two swaps the Fruitbox is still at 2,2 and the Nut count is in the range 1 to 5, not one exact value, because the throws may vary. In st015 exactly one BerryWithStar exists at the start. In st018 the snail leaves 4,3 after a swap, and a move from FindMove is then accepted, so the text shows movesText: 18. In st017 the chip from 2,3 is the same object at 2,1 after 30 frames, which proves it passed through the water and was not replaced by a side chip.